The RTF report builder corrupts documents it parses and rewrites. Hex escapes such as \'e9 do not come through intact: the character right after them can get lost. Spaces that end control words are dropped on output, so a control word runs into the text after it. Splitting a body that reaches the end of the document can crash with a null reference. After content is inserted, walking the element chain forward skips or loses the elements that came after the insertion point. Parsing and rewriting should keep the RTF faithful, so generated reports render correctly and never fail.

In the hex-escape branch of the parser, the test is against the C# literal "\'". That is just a single apostrophe, so it probably never matches the "\\'" control text, and the two hex digits are not kept as their own text part. Even where it did run, the code reads one more character after the digits and then falls through to the shared delimiter handling. That eats a real text character. I'll compare against "\\'". After the second digit I'll return index - 1 so the caller reads the following character again as text. That fits the rule that an escape like this has no delimiter.

On the output side, GetElementText writes the control text and parameter but never the delimiter. So "\b hello" comes back as "\bhello", which RTF readers treat as a different control word. I'll add the delimiter whenever HasDelimiter is set, before the children. In the split routine, iter.Next may be null when the body is the last element, and then reading iter.Parent throws. Guarding both places makes the end of the list a valid case that just skips moving trailing elements.

Insertion through CloneElementTree, at top level or under a parent, puts the new node into the list or the Children collection. But the Next/Previous chain is not linked to whatever followed InsertAt. I'll save InsertAt.Next first. Then I'll link the new subtree's last element (probably what GetLastElement returns) forward to it, and set its Previous back, allowing for a null next. Tests should check a few things: parsing "\'e9x" keeps both "e9" and "x"; a control word with a space delimiter round-trips exactly; splitting at document end does not throw; and after an insert, the forward and backward chains are unbroken.